The battle editor window builds its monster rows and flag boxes in code when it opens: a numeric box for each slot's raw value, a name label, X and Y boxes, and four flag boxes. None of them show up in the forms designer, so the layout cannot be seen or adjusted visually, and moving a box means guessing pixel offsets. I want these controls to be ordinary designer controls. The window should look and behave as it does now: same value ranges, hex display where hex is used now, X/Y stepping by 8, and editing still updating the battle.

Right now the constructor fills the battle list and then runs two loops. The first builds eight rows inside MonstersGroupBox. Each row has an index label, a hex value box with maximum 0xFFFF, a 220-wide name label, and X and Y boxes with maximum 120 and Increment 8, because a cell is 8 pixels and a nibble holds 16 of them. The second loop builds four hex flag boxes with maximum 0xFF inside FlagsGroupBox. A helper, AddValue, creates each NumericUpDown, hooks Value_ValueChanged and adds it to its parent. The field arrays are sized up front and filled as the loops run.

That is why the designer shows two empty group boxes. The fix is to declare the controls in the designer file, named Monster0_Value through Monster7_Value, MonsterName0 to 7, X0_Value to 7, Y0_Value to 7, Flag0_Value to 3, plus index labels. The constructor then only gathers them into the existing arrays so the rest of the class can keep indexing by slot. I am keeping the arrays rather than rewriting every loop that reads them, because the load and save code probably depends on them. The arrays become plain declarations assigned in the constructor. The assignment has to run after InitializeComponent, or every element is null.

Everything AddValue and the loop used to set must now live in the designer: Hexadecimal on the monster and flag boxes, the Maximum values, Increment 8 on X and Y, and above all the ValueChanged hookup to Value_ValueChanged. If any control misses that event, edits to it are silently lost, so I still need to check each of the 28 boxes. The note about 8-pixel cells goes away with the loop. The designer's default Maximum of 100 would cap monster IDs and clip X/Y below 120, so this is easy to miss. The canupdate guard probably still keeps the initial load from writing back.

To test, I open a battle and check that all eight rows show their values in hex, names match, X/Y step by 8 up to 120, and flags show as hex up to FF. Changing each box in turn, including slot 7 and flag 3, then writing and reloading, should keep the edit, which proves the array order and event hookup.